The layer property record carries fields nothing uses any more: extra value, float and text slots. Copying or freeing a layer still has to deep-copy and free each property's text. Layer properties should be plain integer tag/value pairs that copy and free as one flat block. Separately, the allocation helpers `@new` and `delete` should use the same allocator as the rest of the layer code.

Right now `RawLayerProperty` holds a tag, two values, a float, a `text_` pointer and a `length_`. Because of `text_`, copying a layer takes more than a `Buffer.MemoryCopy` of the props list. It then loops over every property, mallocs `length_ + 1` bytes and duplicates any non-null text. The release path loops again to free each `text_` before freeing the list. Once the struct is cut down to `tag_` and `value1_`, the list owns no pointers. A single memcpy is a full copy and a single `free` of `props_.list_` releases everything, so both loops go away. They would not compile anyway once the fields are gone.

At the same time I'm switching `@new` and `delete` from `Marshal.AllocHGlobal`/`FreeHGlobal` to `malloc`/`free`. That keeps one allocator for everything these helpers touch, so memory from one side never gets freed by the other. `SamplingMode` is also losing its members, so any code that reads sampling mode or the removed property fields elsewhere still needs a look. A test should copy a layer with several properties, check that tags and values match, then free both layers independently without a double free.